When a file fails to classify, the failure path reads the server name from the file's path. It guards this with a check on the path's character count. A path with too few backslash segments then makes Split('\\')[2] go past the end of the array, and it fails with "Index was outside the bounds of the array". Failures should be recorded with the right server, and paths with few segments should fall back to the scan's FileServer.

In the failed-file handling, under the Locker_FailedFilesCount lock, the code turns the path from "\\?\UNC\" form into "\\" form. It then checks strLogicalPath.Count() > 2 and takes Split('\\')[2] as FileServer. Count() on a string counts characters, so the guard passes for almost any path. If the path has fewer than three backslash segments, the indexing goes past the end of the array. The exception is then thrown inside the failure handler itself, so the failure row is probably lost or gets the exception text as its message. The existing comment even admits the check counts characters.

The fix is to put the guard on Split('\\').Count(), the same array the next line indexes. That keeps the current behaviour for UNC paths and keeps the scan's FileServer otherwise. The same pattern shows up twice here and twice in another file, and all four need the fix.

A test should make a file fail and check that its failure row starts with the expected server and path. It should also check that no row contains "Index was outside". That means the row helper has to read FileServer as well.